The numeric up-down fields in the app's dialogs (count and interval, value, quality and file size, width, height and file size) show their numbers right-aligned. That looks inconsistent with the other inputs. They should use the standard default alignment everywhere, so all number entry looks and behaves alike.

Each dialog's designer code sets TextAlign to HorizontalAlignment.Right on its NumericUpDown controls. In this form those are numCount and numInterval. The same setting appears on numValue, numQuality and numFileSize, and on numWidth, numHeight and numFileSize in the other dialogs. The right alignment comes only from that explicit property. If I drop the assignment, each control falls back to the default alignment. I don't add any replacement value. Deleting the line keeps the designer output clean and matches what the designer writes for a default property.

Nothing else on these controls changes. Name, Size, TabIndex, Value, ThousandsSeparator and the ValueChanged handlers all stay as they are, so behaviour and the values the controls hold are the same. I have to make the same removal in every dialog so none is left right-aligned. I'll grep for any remaining TextAlign on NumericUpDown. Tests should keep reading and setting these controls by name through Value and see the same results, so the adjust and save logic is unaffected.